Tapping a video card in a scroll view of items, such as the videos row on a product page, does not play the video. The pages' open-player commands expect the tapped card's view, but the control hands them the bound data item. A tap on a card should open the video player with that card's video.

Right now ItemsScrollView builds one view per item through CreateItemView and attaches a TapGestureRecognizer to it. On a tap, OnItemTapped raises ItemSelected with the item and then checks CanExecute and calls Execute on SelectedCommand, passing that same item. The open-player commands the pages bind to SelectedCommand take the video card view, not the data item, so a tap on a card does not open the player. I am making the command receive the view instead. The tap handler's closure can capture the view it was created for, so I can pass it along with the item. ItemSelected keeps sending the item in its ItemTappedEventArgs, so handlers of that event are unaffected. Both CanExecute and Execute have to get the view, and the class summary needs to describe the new argument. Other bindings of SelectedCommand may expect the item, so those still need a look.

The test should open a product page and find its VideosScroll. It should wait for the single card to appear, then send a tap through the card's last TapGestureRecognizer, which is the one the control adds. It should then check that a VideoPlayerPage opens whose HTML source contains the card's video URL.